The boss tests for levels 5 and 6 do not play through the real levels. Each one builds its boss by hand next to the player, then pokes it with messages. So they never check that the level itself wakes the boss, and they stop before the next chapter actually loads. We want these bosses to be met the way the earlier bosses are: the player walks the level until the arena brings the boss in. We also want every boss test to confirm that the boss's death carries the game into the next chapter's scene.

Right now `Meet<T>` mixes two jobs. It walks the player forward, fighting the first living enemy or pressing right, for up to 3000 frames. It also stops as soon as an object of type T exists. `Boss<T>` is a second route that skips the level entirely: it makes a character prefab, sets life and AI type, and places it dx ahead of the player. The middle-boss tests use it for Boss5, and they build Boss6's whole tank by hand as well. Now that the scene builder creates Boss5, Boss6 and Boss7 inside their levels, that shortcut is no longer needed. Keeping it would also hide any fault in the level's own zones. I'll remove `Boss<T>` and have those tests call `Meet`.

I'll split the walking out of `Meet` into `WalkOn(p, met)`, which takes any stopping condition. `Meet<T>` then becomes a thin wrapper whose condition is "an object of type T exists". Other tests can use the same walk to wait for something other than a boss, such as the driver escaping or a set-piece showing. I'll do this instead of adding more generic overloads, because a condition can express any of those waits.

`ChapterEnds` currently stops once "_Loader" shows up and then checks `GameLoader.next_level`. That only shows the next level was queued, not that it loaded. The new loop runs until `GameManager.current_scene` equals the next level, with a limit of 2400 frames. Before the loader appears it punches every 30 frames to get through the level's end. Once the loader is up, it presses Start on every other frame, so the score screen gets a fresh press rather than a held button. The final check is against the current scene.

Tests should cover Boss5 ending in "Level 6-1" and Boss6 being met in "Level 6-3". The larger frame budget has to allow for the score screen as well as the loading time.